In DissolveScript, the helper that tests for a wall between the object and the player has a name that suggests it checks whether the object is in the camera frame. It actually returns true when a CantSeeThrough collider blocks the line to the player. That mismatch forces a correcting comment at the call site and makes the list add/remove logic easy to misread. The method should have a name that says what it returns, and every reference should be updated, with no change in behaviour.

CheckObjectInFrame builds a mask from the CantSeeThrough layer and runs Physics.Linecast from transform.position to a point 2 units above the player's pivot. It returns true when something on that layer is hit. Its summary already says this, and the comment on IsVisibleFrom says frustum testing is the separate concern. But at both call sites the call sits inside an IsVisibleFrom check, so "in frame" reads as the frustum question. That is the opposite of what the true branch means, since true leads to removal from the list when ObjectInList is set. The first call site carries a comment that explains that the name means "blocked" and describes how the list changes. I'll rename the method to IsBlockedByWall, so a true result reads as blocked and leads to removal.

The alternative is to invert the return value so that true means visible. That would change the meaning of both branches, which is a riskier edit for no gain. The rename keeps the logic identical. I'll shorten the first call-site comment, point the IsVisibleFrom summary at the new name, and update the second call site. The method is probably private, but I should still search the project for other references by name. No behaviour changes, so a test only needs to confirm that objects still enter and leave the list as walls come and go.